The update check always contacts the hard-coded production addresses for the client download and the update manifest. I'd like to be able to point it at a different server, such as a local stub during tests, without rebuilding, while normal installs keep today's defaults.

Right now ClientUpdate holds DownloadUrl and ManifestUrl as compile-time constants. The update check can therefore only reach the real update server, and I have no way to exercise it against a stub. The exam service endpoint and the scorer endpoint are getting the same treatment. Each reads an environment variable and falls back to its current literal. The new test fixture already sets JNGK_EXAM_ENDPOINT before OnlineExam is first touched, so I'm following that convention here with JNGK_UPDATE_DOWNLOAD_URL and JNGK_UPDATE_MANIFEST_URL.

A const can't hold a runtime value, so both fields become static readonly. That makes them read once, when the class initializes. A test has to set the variable before ClientUpdate is first used, and changing it later has no effect. An unset variable yields null, so the ?? keeps the production URL. An empty string would not fall back, though. I'll leave that as-is rather than add validation. One thing still needs a look: whether anything used these constants where only a constant is allowed, such as attribute arguments or switch labels. A test should confirm that the manifest request goes to the overridden address when the variable is set, and to the default URL when it isn't.